Importing a DXF whose drawing is already open (because an earlier import was saved as the .crw beside it) opens a second copy instead of saying the file is already open. Re-importing should bring the open drawing forward and report that it is open.

When a file is chosen, the open routine loops over Drawings from 1 to MaxOpenDrawings and compares each FileName with NewName as an exact string. A match brings that tab forward, shows "is already open" and exits. An imported DXF does not keep its own name, though. It takes the .crw name. So after importing sample.dxf the open drawing is named sample.crw, and importing sample.dxf again never matches. The user ends up with two drawings bound to the same .crw. I want the comparison to use the name the drawing will end up with. When FileType is 1 (DXF import), I replace the last three characters of NewName with "crw". I keep the exact-string comparison rather than normalising case or paths, to stay consistent with current behaviour. Normalising is probably a separate matter.

The existing test, which saves after a DXF import, already leaves sample.crw open, so it is the natural place to extend. I rename it to SaveAfterDxfImportWritesACrwBesideTheDxfThatIsThenOpen. After the save, it should import sample.dxf again. It should then assert that exactly one message was shown and that only one drawing in Drawings has the crw name.